The multiplayer-type enum is spelled three ways across the game: MULTIPLAYER_TYPE.LOCAL, RK_MULTIPLAYERTYPE.Local, and RK_MULTIPLAYER_TYPE with Photon. The code needs one enum with one spelling of each value so the local-versus-online checks compile and read the same everywhere.

In this panel, two places choose whose data to show. One picks the player whose materials appear and the other picks the Objective. Both compare GameMatchStatus.MultiplayerType against MULTIPLAYER_TYPE.LOCAL. In a local match they take GetLocalPlayer(); otherwise they take GetCurrentPlayer(). Another panel compares against RK_MULTIPLAYERTYPE.Local, and the turn-advance code compares against RK_MULTIPLAYER_TYPE.Photon. These cannot all name the same type. I am settling on RK_MULTIPLAYER_TYPE, which keeps the RK_ prefix the other game types use, with Local and Online as its values. Online describes the mode rather than the networking library behind it.

In this file I only change the enum reference in those two conditions. The branch logic stays as it is, and a local match still shows the local player's materials and objective. The other callers have to move to the same name, including the Photon-to-Online rename in the next-player synch. The declaration itself is somewhere else and still needs a look, along with any serialized values. A test should check that a Local match selects GetLocalPlayer() for both materials and Objective, and that an Online match selects GetCurrentPlayer().